Panel firmware version comparisons in the generic config code are spread across several differently named constant types. This file gates on PanelTypes, and other files use FirmwareVersionType, PanelFormatFirmwareVersions or PanelFirmwareTypes for the same kind of check against PanelFirmwareVersionType. Anyone adding or reading a firmware gate has to guess which type holds the version they need, and it is unclear whether the values in different types can be ordered against one another. All firmware gates should compare against one shared set of version values. Every existing gate must keep deciding exactly as it does today.

This file has three gates and checks one of them twice. Each gate compares ValmemexSession.CurrentPanel.PanelFirmwareVersionType against a constant on PanelTypes, or lets the check pass when the session is not connected. Model_1010 picks the loop subtype when a gateway is present. v2_1_310 decides whether a tamper device on the DDIF tamper port gets its special subtype. Model_428 picks among the AC-fail power subtypes, and this is the gate used in two places. The other generic config files do the same thing with their own constant types. All of them end up compared with the ordering operators against the same property, so these are really one ordered set of firmware versions kept under several names.

The fix is to point every gate at a single consolidated type, PanelFirmwareVersionTypes, which holds all the members: Model_1010, v2_1_310, Model_428, v3_01, Release_1488, Release_1518, PanelFirmwareVersion_1_6 and PanelFirmwareVersion_1_12. The code suggests another route, which is to keep the old types and add conversions or aliases between them. I reject that because it keeps the ambiguity that makes these gates hard to read. I also leave the shape of each condition alone, including the Connected == false fallbacks and the existing null handling, so the only difference is the type the constant comes from. This file needs using Ixdalin.Utilities.Reflection. That is probably where the consolidated type or a helper it relies on lives, and I should confirm that before settling on it.

The risk is ordering. Every gate uses >=, and the cast-to-int comparisons in the logging file do the same. So the consolidated type must keep the same relative order, and probably the same underlying values, that the old types had. Otherwise a panel that passed a gate before could fail it now, or the reverse. I need to check the ordinal of each member against the type it replaces, especially where old types with different naming styles, such as Model_ names and v2_1_310, now sit in one type. Once nothing references the old types, they and any usings that only served them can go. The other files already drop a few unused usings.

Tests should cover each gate at its threshold version, one version below it, and with the session disconnected. They should confirm that the loop subtype, the tamper subtype and the AC-fail subtype chosen are the same as before. A direct test asserting the relative order of the consolidated members would also catch a future reordering.